The AI's search has two quiet flaws. When a new killer move pushes the older one into the first slot, that move keeps the first slot's old hit count instead of its own, so killer ordering works from wrong counts. In the evaluation, each weighted opponent share is cut to a whole number before it is subtracted, which loses small differences between positions. Both should be fixed so the AI ranks moves correctly.

In the killer-move update, the else branch moves killerMove[1, currDepth] into slot 0, puts the new move in slot 1 and sets killerCounter[1, currDepth] to 1. It never moves the counter, so killerCounter[0, currDepth] still belongs to whatever move used to sit in slot 0. The count must travel with the move, so I copy killerCounter[1, currDepth] into slot 0 alongside killerMove. Clearing slot 0's count would also give a consistent state, but it would throw away hits the shifted move has really earned.

In the opponent penalty, imScore loses 0.7/0.3, 0.5/0.3/0.2 or 0.4/0.3/0.2/0.1 of each entry in opponentShares, depending on how many opponents there are, and each term is cast to int on its own. Small shares round to zero and several positions score the same. I remove the casts so the weighted shares subtract as fractions. That only compiles if imScore is a floating-point value, so I still need to check its declaration and probably change it, along with anything that reads it as an int. The single-opponent case and the exception for a wrong opponent count stay as they are. A test should check that after a killer shift, slot 0's counter equals the counter the move had in slot 1. Another should give two positions with small, different opponent shares and check that they now get different scores.